The static `Where` filter methods on the citation take-goods and citation delivery-transformation data classes call their filter parameter `u`. That name says nothing to callers reading signatures or IntelliSense. Rename it to something descriptive, without changing how the methods behave or how they are called positionally.

Both `Where` methods take an `Expression<Func<..., bool>>` named `u` and pass it to the Entity Framework set's `Where`, then call `ToList` before the context is disposed. The take-goods version also includes `Aut_TakeGoods_tb.Asset_Group_tb` and `Aut_TakeGoods_tb.Asset_MainAsset_tb` first. The only problem is the name `u`. The take-goods comment already says the expression runs in the database and must be translatable, so `predicate` is the clearest name and matches LINQ's own convention. I leave the includes, the `ToList`, and the exception handling alone.

A parameter rename in C# is source-compatible for positional calls. Any caller that passes the argument by name, as `u:`, would break, so I still need to search the project for named-argument uses. Both files change in the same way for consistency. Other DAL classes with a similar `Where` probably have the same `u` name and are worth a look. No new test is needed beyond making sure the solution builds and the existing queries return the same rows.